In jumpPlayer, the jump strength depends on a local value called just `b`, which says nothing about its meaning. Give it a descriptive name so readers can see it is the player's normalized size between minScale and maxScale. Jump behaviour must stay exactly the same.

When W is held and touchingBottom is true, jumpPlayer computes (localScale.x − minScale)/(maxScale − minScale). That is where the player's current x scale sits between the min and max scale: 0 at minScale, 1 at maxScale. It stores this in `b`, multiplies by maxJump, and uses Mathf.Max with minJump as the upward force. The name `b` hides all of this. I'll rename it to scaleFraction and change its single use in the AddForce call, and nothing else. This is a pure rename, not a change in how the force is worked out.

The variable is local, so nothing outside the method is affected. The zeroing of vertical velocity, the "grounded" animator flag and the sound code below stay as they are. Edge cases such as maxScale equal to minScale, or a scale outside the range, behave exactly as before. Any test should only confirm that jump force for a given scale has not changed.